The team dashboard handlers ask the dashboard view to delete a section and to refresh its show/hide menu, but the dashboard's sections actually load into the team central view, and that view offers neither. The team central view should let a section be removed, and its context menu should list each section by name, checked while shown, so users can show or hide sections. The menu should stay current whenever sections are added or removed.

Today the team central view only adds results through input.AddAndSortList. It has no way to remove a section and no context menu for toggling visibility. The dashboard handlers get their view from ITeamDashboardUIProvider, and that provider will now return the team central control. So the control needs DeleteSection and UpdateShowHideMenuItems. DeleteSection returns the result of sections.Remove, because the delete handler only drops the stored preference when the view reports the section as removed. After a successful remove, and after each add, I rebuild the menu.

The rebuild creates a fresh ContextMenu on TeamCentralRoot instead of patching items in place. That is simpler and avoids stale entries. I filter sections with OfType<AbstractExpanderItem>, which probably tolerates other kinds of items. I also copy each section into a local before the click lambda captures it. Each click sets SectionVisible from IsChecked, and the setter now raises PropertyChanged so bindings react. Tests should pin down several things: a failed delete returns false and leaves the menu alone, the entries match the section names and their visibility, and a click toggles SectionVisible.